The base's tests never check what tapping the crate-crafting button does while the Crate Builder is still being built. In that state the player should see the "building in progress" hint rather than the crate-crafting popup. Without a test, a regression could open the popup mid-construction unnoticed. Also, the file's header comment about how taps are simulated is imprecise.

The test class opens the BaseBuilding scene with a save in a temp folder and simulates taps. Its header says taps call what the buttons' OnClick calls. That is vague: a tap should be the onClick of the actual button the scene built, which is what a Click on a found GameObject does. I'll reword the comment to say exactly that.

The new case is J16. I open the base with a building of type BUILDING_STANDARD_G at index 3, using the existing Open and Building helpers. I'm assuming that type is the Crate Builder and that the arguments 0 and 1000 describe an unfinished build, so I still need to confirm both in the helper and the config. Then I find "CrateCraftingButton" by name, click it, and run the scene for 2 seconds so any hint or popup animation can settle. The test should pin two things. First, controller.CrateCraftingButtonHint's child Text shows the key BASE_BUILD_CRAFT_ICON_BUILDPROGRESS, because text in tests is probably unlocalized keys. Second, BaseBuildingCrateCraftingPopup stays inactive. Checking both catches a hint that appears alongside a popup that wrongly opens.